The main window code has some small readability snags that make it harder to follow. In the snapshot handler, the change check compares the saved turbulence value through the positional name `Item4`, while every other captured value is read by its own name. The local helper in `State()` also names its parameter oddly for what it receives. I want these read clearly and consistently, with no change in behaviour.

When a snapshot arrives, the handler captures `phase`, `alerts`, `landing`, `turbulence.Current` and `runwayAlert` into a tuple called `before`. C# infers element names from the first three simple names and from `runwayAlert`, but `turbulence.Current` is a member access, and only its last part, `Current`, could be inferred. That name probably says too little, so the code reads the element back as `before.Item4`. That line sits in the middle of comparisons that otherwise use names. Giving the element an explicit name, `Turbulence`, lets the `changed` expression read `before.Turbulence != turbulence.Current` like the other comparisons. I could capture the value in a separate local instead, but naming the tuple element keeps the single snapshot of the prior state together. The logic and the order of comparisons stay the same.

In `State()`, the static local `Has` takes a preview tool's display name and passes it on to `PreviewAppProducts.Sku`. I am renaming its parameter from `tool` to `name` to match what the callers pass, such as "着陆分析". This touches only the local function, and the callers do not change. The same cleanup also covers other parts of the window: the repeated check-box loops become one helper, and the plugin handler reads the folder text once. There is no behavioural change to test. The existing behaviour still has to hold, where any change in turbulence alone sets `changed`.